Every interaction step keeps its interaction widget in an inherited field named `pfy`. The name is unclear, and the comments that explain the call order (InitWidget before InitPageItem and StartInteraction) repeat it. Give the field a descriptive name across all interaction steps, including the 0x4e8c step, so readers can follow the code. Behaviour must stay exactly the same.

In the 0x4e8c step, InitWidget stores the result of `AddWidget<Interaction_0x4e8cWidget>(_interactionTrans)` in `pfy`. InitPageItem sends `interactionstepcmds_page_items_configuration_complete` with the page-item table and `pfy.PageItems`. StartInteraction casts `pfy` back to `Interaction_0x4e8cWidget` and calls `PreInit` with the widget's scene parts. The comment above the assignment says this field must be set before the other two methods read it, and it names the field too. The field is probably declared once in the shared interaction-step base, because every step assigns it the same way. So renaming it to `_interactionWidget` breaks every subclass at once. The 0x8f66, 0x751f, 0x8bf4, 0x4e03, 0x5199 and 0x7530 steps and any others all need the same edit, or the build fails.

I could keep `pfy` and add a well-named property that returns it. That would leave two names for one object, so a plain rename is cleaner. Comments that mention the field also need updating, so they don't point at a name that no longer exists. Local variables in other steps, such as `pfy_temp` and `tempPfy`, are not the field, so they can wait. I am also adding a using for the `Hotfix.ChineseCharacter.R...Interaction_0x4e8c` namespace in this file.

This is a pure rename. The check is that the project compiles and that the 0x4e8c step still sends the same PageItems in the notification and still reaches `PreInit` with a non-null widget.